Status and datatype enum names are inconsistent across the app. Callers mix several near-synonyms for the same state, and datatype names like `tabmodel_packages` read like table names. The values should be consolidated into one clear set so status reporting stays uniform across pages.

In this page, the hit list update reports "records found" with `eReportStatus.Okay` and counts via `eDatatypes.tabmodel_packages`. Deletion reports `Okay`, and the "please find on Database-Page" hint uses `InfoShort`. Other files use `success`, `Succeeded`, `information`, `Started` and `Running` for what are really three states: done, informational, and in progress. `eDatatypes` also mixes `all`, `tabmodel_packages` and `Locations`. The fix is to settle on one vocabulary: `Done`, `Info`, `Busy` and `Error`, plus datatype names like `Package`, `All` and `SharedLocation`.

I could keep aliases in the enums for compatibility. That would preserve the ambiguity, though, so I'd rather rename and update every caller. Because the old names no longer exist, the compiler flags every missed site. The risk is in semantics, not the build. `InfoShort` probably had a shorter display time, and any handler that branches on status, like the `Busy` check that starts the busy indicator, must still match. Whatever renders these statuses, such as color, duration and the indicator, still needs a look. A test should check that each status maps to the expected display behavior and that `CountRecords` with `Package` returns the same text as before.